The two-gauge plot view no longer fits the rest of the app. Logging now comes from the Fenrivel.Logger library, recording selection (active and secondary index) has moved out into a shared model object, and the config now announces the pressure threshold under a display-specific name. The view should build against all of this and keep its behaviour. A threshold change must still reload both plots, and switching recordings must still stop the old load first.

The view's property-change handlers match on names built with nameof. One handler stops the plot load for slot 0 or 1 when ActiveRecordingIndex or SecondaryRecordingIndex is about to change. Another logs "no action" cases for LoadPrimaryPlot, LoadSecondaryPlot and LoadDifferencePlot, checking which recordings are valid first. A third reloads both plots with StartNewPlot(0, false) and StartNewPlot(1, false) when AppConfig.PressureThreshold changes. The file also imports the old Fenrivel.Logging namespace.

The config now raises "DisplayPressureThreshold" and "DisplayPressureThresholdIncrement" instead of the old names. Even if a member called PressureThreshold survives on AppConfig, the old case label would never match again, so a threshold change would silently stop reloading the plots. I switch it to nameof(AppConfig.DisplayPressureThreshold). The index properties now belong to the recording manager, so I qualify those nameof expressions with that type. The strings stay the same, because nameof yields only the simple name, but they now compile against the real owner. The Load*Plot names are probably no longer members reachable through Base, so I use the plain notification strings rather than invent properties just for nameof. The logging import moves to Fenrivel.Logger, the same as in the other files.

The stop-before-swap order still holds because the manager raises PropertyChanging before it copies the new recording in. A test should check three things. Raising the display threshold change reloads both slots. A change to the active or secondary index stops only its own slot's load. The "no action" cases still log under the literal names.